The carried-material glyph draws the wrong shapes. The six-sided oval belongs to Crystal, but today it goes to Clam. An empty hand (None) still gets a smooth shell. Crystal should read as faceted, and carrying nothing should show just the empty backing disc.

Right now the final else branch draws a shape for every kind that the earlier branches don't handle, and that includes None. Inside it, Clam gets 6 segments with the 6-by-10 oval, and every other kind gets a 24-segment smooth shell. Now that Crystal is the faceted material, the faceted look belongs to Crystal. Another site that checks the carry kind is also switching from Ash to Crystal, so the material set is moving in the same direction there.

I'll turn the else into an else-if that skips None, rather than returning early. That way the backing disc the comment mentions is presumably still drawn, and None reads as an empty glyph instead of a blank. Then I'll swap the two Clam checks for Crystal. I'm adding the UnityEngine.UI import too, probably for UI work elsewhere in this file. A test should check that None draws only the disc, that Crystal gets the 6-segment oval, and that the remaining shell kinds still get 24 segments.